The hexagon (ZapZapMath) tests link the pieces by touching each piece object directly. They never move the finger across the board the way a player traces a path. Because of that, they can't show that the game's own pointer is what picks the pieces. They also can't show that a finger resting between two pieces picks neither. The whole-path case should also be sent by lifting the finger, as a player does, rather than always by pressing the submit button. The tests should drive the game through the real pointer movement so they catch regressions in how pieces get met.

Right now `Link` runs the engine for 2 seconds, reads `generatedArrangementArray` and `totalPiecesAvailable`, and then calls `GameScene.Touch` on each piece of the path, skipping the last `leftOff` ones, with two frames after each touch. It then always calls `submit` and waits for `currentQuestionIndex` to advance or the game to end. Nothing moves the mouse, so the game's `undraggableObject` pointer never takes part. The test proves only that a touched piece registers, not that the pointer lands on it.

I'll use the shared `GameScene.HoldAcross` helper. It holds the button, moves the mouse to each world position through `UICamera.mainCamera`, runs two frames, and then touches only those parts whose `Collider2D` overlaps the pointer. That makes the game's pointer-following code decide which pieces are met, while the touch delivery stays the same as before. The hexagon helper used by other games moves to this helper too, so both code paths agree.

Inside `Link`, the path becomes piece positions. A full path (`leftOff` is 0) is sent by releasing the button, which is how the game submits on lift. A partial path is submitted with the button still held, and only then released. The button must always be released before waiting, or the next `Link` starts with the screen still down.

For the negative case, after the first question I hold at the midpoint between pieces 0 and 1 and assert that `registeredPieceList` stays empty. Then I release the button so the next `Link` starts clean. This probably relies on the midpoint lying outside both colliders, which needs a look at the board layout.